Starting the flash pattern timer more than once without stopping it in between, such as Start after Suspend, makes every tick fire the pattern event several times, which distorts the flash timing. Each tick should raise the event exactly once, however many times Start is called.

Right now the Start case of the _state switch attaches patternTimer_Tick to patternTimer.Tick and then starts the timer. Stop halts the timer and detaches one handler, and Suspend only halts the timer and leaves the handler attached. So a Suspend followed by a Start leaves two subscriptions, and repeated Starts keep adding more. The existing comments even describe this.

Tracking whether the handler is already attached with a flag would work, but it is extra state that can drift. Removing a delegate that is not subscribed does nothing, so the simplest fix is to detach patternTimer_Tick right before attaching it in Start. That makes Start idempotent for the subscription. Stop and Suspend stay as they are, and I will rewrite the comments on Start and Suspend so they describe the new behaviour. A test should call Start several times, or Start, Suspend, Start, and then check that one tick raises the event exactly once. It should also check that Stop followed by Start still ticks.